Content view models raise change notifications by building the notification from a property name each time. Shared, per-property notification objects are wanted instead, so frequent updates such as mode, double-tap and page background changes create less churn, while bindings still see the same property names.

This view model raises PropertyChanged for DoubleTapped, Mode and PageBackgroundColor, but the event is declared on a base class, so it cannot invoke the event directly. The only route I can rely on is the reflection-based SafeRaisePropertyChanged, which takes a property name. So I give each property one static, readonly PropertyChangedEventArgs in a private nested class. I also add a protected RaisePropertyChanged overload that takes such an instance and forwards its PropertyName to SafeRaisePropertyChanged. Inside the nested class, nameof(DoubleTapped) and the others resolve to the fields, which carry the same names as the properties, so the strings still match.

Because the overload still goes through a name, SafeRaisePropertyChanged probably builds its own event args anyway. Whether it does still needs a look. Two of the sibling view models get the same kind of nested class, and the setters here still need to be switched to the new overload. A test should check that each shared instance produces PropertyChanged with exactly "DoubleTapped", "Mode" and "PageBackgroundColor".